Tidy two small readability problems in the avatar browser's portal code. The portal diameter calls spell out the full namespace path to PortalMath even though the short name reads the same and is clearer. In the portal-entry path, a boolean named wasInFusion actually means "this client is a connected non-host and should leave the lobby," which misleads anyone reading the status text or the level-load call. Behaviour should stay exactly the same; only the code should read more honestly.

Right now the portal placement code calls TeldeTec.Interaction.PortalMath.ResolveDiameter twice, once for the preview and once for the committed diameter, both with CurrentPlayerHeight(). I want the short PortalMath form. That only compiles if PortalMath already resolves by its short name in this file. A using directive or the enclosing namespace probably covers it, but I still need to check that nothing else called PortalMath becomes ambiguous. The other change touches no other file, so whatever makes the short name resolve has to exist already.

The real readability issue is wasInFusion. It is computed as IsFusionConnected() && !IsFusionHost(), and the comment beside it already says a host is not treated as leaving. So the flag is false for a host even though the host is in Fusion. The name says "was in a lobby" when the value means "leave the lobby." The flag picks between "Leaving lobby and opening world…" and "Opening world for the lobby…", and it goes into TryFusionLevelLoad as the third argument. I'll rename it leaveLobby so the status text and that call read correctly. I'm keeping the expression as it is and still reading it before RemovePortal, which matches the comment that it is read before the portal is removed.

The logic does not change, so no behaviour changes. A test, if one exists, should pin down that a connected non-host gets the leaving message and true for TryFusionLevelLoad's third argument. A host or an unconnected player should get the other message and false. The diameter should still equal PortalMath.ResolveDiameter for the current height.